The paint screen breaks when no dropdown menu singleton (Desplegable) exists, for example when the scene is opened on its own. Pressing Escape or taking a screenshot then hits a null reference. The screen should keep working with or without that menu.

In Update, pressing Escape calls Singleton<Desplegable>.Instance.CallbackReturn() and returns. The screenshot coroutine calls Instance.Hide() before waiting for end of frame and Instance.Show() after building the sprite. All three assume the menu singleton is present. When the paint scene runs without that menu, each call throws. In the coroutine that is worse than a missed call: it stops partway, so canvas.enabled can stay false and the flash and sound never happen.

I'm adding a null check at each call site rather than changing the Singleton type. Other users of it probably expect it never to be null, so I won't touch it. For Escape, the check goes into the key condition itself. When there is no menu, Escape then falls through to the rest of Update and does not return early. I need to look at what follows in Update to make sure that is fine.

A test should load the paint scene without a Desplegable. It should press Escape, take a screenshot, and confirm there are no exceptions, the canvas is re-enabled, and the fade callback runs.